The zoo test only checks that funds change after a day of visitors. A wrong sign or a doubled payment would still pass. The test should show that the day's ticket income arrives and its upkeep is paid, and that funds move by exactly that net amount.

Today the test notes Funding.Instance.Funds, warps 21600 seconds, and asserts only that funds differ. That is too weak. If tickets were charged instead of paid, if upkeep were skipped, or if something else moved the balance, the assertion would still hold. Zoo already keeps running totals, ticketsTotal and upkeepTotal, so I can snapshot them next to funds before the warp and compare afterwards. I'd rather do that than hard-code expected amounts, since those depend on visitor counts and rates.

After the warp, both totals should have grown. That shows the day's tickets came in and its upkeep went out. Funds should then equal the old balance plus the ticket delta minus the upkeep delta. I compare those values to three decimal places so floating-point noise can't fail the test. One assumption needs a check: that nothing else touches funds during that warp, such as contract payouts. If something does, the equality would break for reasons that have nothing to do with the zoo.